In the marker readout update, the local boolean that decides whether the absolute frequency is masked as "--- Hz" is called `flag`. The name says nothing about its purpose, so readers have to trace its assignment to understand it. Rename it to state its meaning. The readout behaviour must stay exactly the same.

Inside the lock on `m_markerXRead`, the code sets a local `flag` to true when frequency annotation is hidden (`!m_frequencyAnnotationVisible`) and the marker mode is not `MarkerMode.Delta`. Later it uses `flag` to choose between the literal "--- Hz" and `InsertWhiteSpace.Format` of the marker's `FormattedValue`. The nearby comment already explains the masking. The variable name hides that intent, though, so anyone reading the ternary has to scroll back to learn what `flag` means. I'm renaming it to `maskFrequency` so the condition and its use read naturally.

This is a purely local rename. The initial value stays false. The assignment expression, the early returns when the format string is missing "Hz" or is mid-update, and the resulting `FormatedString` all stay unchanged. The variable is scoped to this block, so nothing else in the file or elsewhere needs updating. I'm not touching the other oddly spelled names such as `formatedValue`, to keep this change minimal. No new test is needed beyond confirming that existing behaviour holds: absolute markers with annotation hidden still show "--- Hz", and delta markers still show their value.